On screens that are not 640x960, such as 1080x1920 or landscape, taps on the title screen do not hit the entry drawn under the finger. Touches should hit whatever is drawn beneath them at every screen size, so that menus and the pad work everywhere.

Today appCanvas sets touch_offwidth and touch_offheight to screen_ofx and screen_ofy, and shrinks the touch area to screen_width minus twice the x offset and screen_height minus twice the y offset. It treats touches as if they fall in the centred 640x960 base area. The keys are placed by sys_key_req_sub, though, and that uses the draw offset (set_draw_ofs, screen_ofx or screen_ofy), so they already sit in full screen units. Taking the offset off again shifts each touch away from the entry it lands on. I plan to keep touches in screen units: zero offsets and the whole screen_width and screen_height as the touch area. Scale stays 1, and the 180 rotation stays. The other option is to pull the keys back into base units, but the drawing is already done in screen units, so that would be more work.

The analog pad's KEY_DIR_14 case 2 computes its finger place in base units. It now needs screen_ofx plus draw_ofx added to x, and draw_ofy added to y, so it matches. A test should tap the title entries at 640x960, 960x640 and 1080x1920, placing each tap through the view and the draw offset. It should check that Settings and New Game take selSys, and that a second tap starts a game (gamPha 12).